Code across the server refers to the same quantity values under several names, such as AVG, Avg, Average, Mean, AverageQuantity, MAX, MaxQuantity and SUM. Callers should all use one consistent set of quantity names, so that parameters meant to be equal compare and key the same everywhere.

In this DAL method, each measurement parameter is normalized before it is used as a dictionary key. Its sync interval is set to Sync and its Quantity to QuantityEnum.AVG, and the quantities found are collected into a HashSet per key. Later, when one of those quantities equals QuantityEnum.AVG, the code emits the "#QMIN#QMAX#QAVG" suffix and stops appending. Elsewhere in the codebase the same average is written as Avg, Average, Mean or AverageQuantity. Max and min have their own aliases too. These aliases probably collapse into a single canonical set named QAVG, QMAX, QMIN and QSUM. Three of those names, QMIN, QMAX and QAVG, also match the suffix text this code already builds.

I keep the logic exactly as it is and only switch both the assignment and the comparison to QAVG. They have to agree. If one is renamed and the other is not, the average branch no longer matches the value stored as the key's quantity. Any old aliases that remain in the enum need a look, so that nothing still produces a distinct value. A test should check that a parameter whose quantity set includes the average yields the "#QMIN#QMAX#QAVG" suffix, and that other quantities are appended one by one.